The generated interop wrappers, including CatRom's tMin and tMax getters, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the invoke binding takes that parameter, so the wrappers fail to compile. Every affected call site needs to agree with the binding again, so the project builds. Native exceptions must still be rethrown as managed ones, and return values must still unbox exactly as before.

The CatRom getters for tMin and tMax each set up a default IntPtr named num. They get the virtual method for the object, call il2cpp_runtime_invoke with a null argument array, and pass num by ref as the exception slot. Then they call Il2CppException.RaiseExceptionIfNecessary(num) and read a float from il2cpp_object_unbox(result). The invoke binding now declares that last parameter as out, and a ref argument will not bind to an out parameter. That is the whole problem. The fix is to change `ref num` to `out num` at each call site. The alternative would be to add a ref overload to the binding. That would keep two ways of writing the same native call, and it would hide the fact that the native side always writes the slot. With out, the compiler requires the slot to be written before it is read, which matches how RaiseExceptionIfNecessary uses it. The existing `= default(IntPtr)` initialisation is redundant with out but harmless, so I leave it as it is.

This pattern appears in every generated wrapper. ICurve, SelfExplosion, UIList_ShopElement and PlayerJumpState all need the same change, and other files probably do too. I'll search the project for `ref exc`, `ref num` and `ref exception` on il2cpp_runtime_invoke so none are missed. Nothing else should change: the virtual lookup, the unboxing and where the exception is raised all stay the same. A clean build is the main check. A small test could also confirm that a throwing native getter still raises a managed exception, and that tMin and tMax return the expected floats.